The save manager's last-connect-time update now takes an extra flag saying how the time should be treated. The main system's two calls, which pass the server-synced clock, still use the old form. They should mark these updates so quest refresh keeps working from that clock.

MainSystem parses the server's "time" field with the "yyyy-MM-dd HH:mm:ss" format into TorusTimeManager.instance.mCurrentTime. It then calls SaveDataManager.instance.SetLastConnectTime with only that time, and sets QuestManager.instance.isNeedRefresh when the call returns true. The per-second loop does the same after adding one second to mCurrentTime. Both calls pass the same server-derived clock, so both should say so in the same way. I'll pass true as a second argument at each site. I still need to check what SetLastConnectTime does with that boolean.

Another option is to give the parameter a default of true and leave these calls alone. I'd rather be explicit here. Any other callers, for example ones restoring a locally saved time, probably want the other value, and I need to find and check them. A test should show that the server response and the per-second tick both pass true. It should also show that isNeedRefresh is set only when the call returns true.